Several spots that copy loaded assets or compare face types carry casts that do nothing: `as GameObject` or `as AnimationClip` after `Instantiate`, and a `(long)` on the face type comparison. They add noise and analyzer warnings. Drop them and keep behaviour exactly the same.

In `FaceMgr`, `hgo` is a `GameObject`, and `GameObject.Instantiate(hgo)` probably already resolves to Unity's generic `Instantiate<T>` and returns a `GameObject`, so `as GameObject` only repeats the type. The same holds for the `AnimationClip` copy in `OrbitCamera` and the `originGameObj` copy in `FeatureCamera`, so I'll clean those up together with the rest. A null input throws an exception with or without the `as`, and `FeatureCamera`'s `obj == null` check stays. The loop that picks `type1` casts `faceTypeArray.items[i].Type` to `long` before comparing it with `type`. Dropping that cast is only a no-op if both sides already have the same or a compatible type, so I still need to check how `Type` and the `type` parameter are declared.

Nothing should change at runtime. A check should confirm that a matching face type still loads its prefab and that an unknown type still falls back to `DummyObj`.